The blender switch script and the other kitchen scripts check the current theme against bare integers such as 2 and 3 to decide whether the juice behaviour applies. Nobody reading the code can tell which theme each number stands for, and a renumbering could silently break the checks. The theme checks should name the themes they mean, such as tomato juice and pineapple juice, with no change in behaviour.

In blender_switch, three places compare GameMgr.GetInstance().nCurThemaNo against 3 or 2. Two sit under VRConfig.gamemode == 0, and the one in the switch handler ignores gamemode, as its comment says. The same literals appear in glass_trigger, stroage_props, blender_blade, blender_trigger_new, dish_trigger and board_trigger. Sometimes they stand for juice themes, sometimes for the sandwich (4) or tomato/pineapple prep (0, 1). From those usages, 2 is tomato juice and 3 is pineapple juice. ThemaInfo already names these themes, so I cast its members to int rather than hard-coding a new set of constants or changing nCurThemaNo's type. Changing the type would touch every caller and serialization.

The risk is getting the mapping wrong. I need to confirm that ThemaInfo.Cook_Tomato_Juice is 2, Cook_Pineapple_Juice is 3, Cook_Sandwich is 4, and that the Pre_ members match 0 and 1. Otherwise behaviour shifts silently. The switch cases in blender_trigger_new need constant expressions, which the int casts provide. A test should set each theme number and check that the blender switch still toggles only for tomato and pineapple juice, in both lesson and non-lesson modes.